When the player boots outside Unity, the engine host does not know which platform the build targets. Code that branches on the platform cannot follow the build's -p:UnityPlatform setting. Android and iOS builds should report their own platform the way Application.platform would, so platform-specific paths behave as they do in a real player.

Right now Player.Boot tells EngineHost the asset and persistent-data paths, selects LuaMode.PackMode and registers scenes. It never says which platform the build is for. Code that asks the host for the platform probably gets whatever default EngineHost has, whatever the build was made for. The build already defines UNITY_ANDROID or UNITY_IOS through -p:UnityPlatform, so I can set the platform at compile time with a const RuntimePlatform chosen by #if. Android maps to Android, iOS to IPhonePlayer, and anything else falls back to LinuxPlayer. I prefer this to working it out at runtime because it matches how Unity itself bakes the platform into a player.

Boot then assigns EngineHost.Platform before any scene or Lua work runs. EngineHost needs a settable Platform for that, so I still need to check that the property exists and that it is read instead of Application.platform. Separately, the FontResMgr file drops its UnityEngine.iOS using inside the UNITY_IPHONE block. A test should boot with each platform define and check the value the host reports.